The UI test harness sometimes never finishes. It runs a script against the program and then ends the program's message loop, but a single attempt to end it does not always work. If the exit is taken by a nested loop, such as a modal dialog still open, or is turned down by the main Courier window's own closing handling, the program keeps running and the test only fails after the five-minute timeout. User actions posted from the script can also land outside the UI context. Every test should end as soon as its script is done, and report any error the script raised.

Right now the script's end is posted to `contexto` and runs `Terminar`. It awaits the script, records any exception, waits 200 ms so that a message box the script answered has closed, and calls `Application.Exit` once. The runner keeps the returned task in `fin` and skips `Application.Run` if it has already completed. That single exit is the weak point. If it is consumed by a loop nested inside the main one, or if Courier's FormClosing refuses it, then only that inner loop ends or nothing ends. `Application.Run` keeps going until `hecho.Wait` times out.

I'll make the exit repeat until the main loop has really returned. The runner sets a flag just after `Application.Run` returns or throws, before `hecho.Set`. `Terminar` takes a way to read that flag and, after the first delay, keeps posting `Application.Exit` through `contexto`, waiting 200 ms between attempts. I post the exit explicitly rather than trust where the await resumes. The context class notes that Mono can run a callback under the poster's execution context, so `SynchronizationContext.Current` after an await is not something I want to rely on. For the same reason `Accion` should post to `contexto` directly instead of reading `SynchronizationContext.Current`. With the loop in place the `fin` check is no longer needed: an exit posted before `Run` starts is simply tried again. A last post that lands after the loop has ended should do no harm, but that is worth a look.

A test should pin down three things. A script that leaves a modal dialog open, or whose Courier closing is cancelled once, still ends well before the timeout. An exception thrown by the script is still captured in `error`. Clicks sent through `Clic` and `Accion` run on the UI thread even when they are called after an await.